The window preview and the provider each compute, in their own code, the new-construction investment for months before the first plan year that gets added to the first year. If one copy changes and the other does not, the preview and the provider disagree. Both should use one shared calculation, and nearby comments should read cleanly.

Two places fold monthly InvesteringNybyggnation amounts dated before FirstYear into the first plan year: the investment parameters window's preview and InvestmentParametersProviderManager. Each filters MonthlyValues by Key.Year < first year and sums them. I'm putting that sum on InvestmentParametersCalculationResult so both callers share it. The comparison has to stay strictly less than, so months in the first year itself are not counted twice. The provider still adds the sum to the existing annual value through GetValueOrDefault, which keeps the case where that key is missing working.

In PlanViewModel's sheet removal, nothing about behaviour changes. The code still picks the next vagn to select, removes the sheet, and then clears cells, comments and dual-face modes keyed by the removed id. The comment explaining that step wraps unevenly, so I'm reflowing it without changing its wording. A test should pin down that the preview and the provider give the same first-year new-construction figure when some months fall before FirstYear.